Several test classes each carry their own copy of the same plumbing: a private helper that feeds input lines to the host, the pet-shop adoption input sequence, console-output capture, and save rewriting. The copies drift and are tedious to edit. The tests should share one definition of each, so a change to the shop's UI paths or the save format needs fixing in only one spot.

Right now G1_IntroTests defines a private static Run that loops over lines with HostProgram.Execute. Its SaveAndRestart spells out the whole adoption: press Menu/bn_PetShop, press the li_Pug panel, wait 1, type Rex into tf_PetName, press btn_Ok. G10_G19_Tests and G20_G28_Tests repeat that same sequence, and the latter two also repeat the BinaryFormatter/Base64 round-trip on PlayerPrefs "SavedGame". I'm moving Run, an Adopt(breed, name) builder, Output and a RewriteSave(Func<GameMemento, GameMemento>) into the existing TestGame static class. With a `using static TestGame` import, the bare Run calls keep compiling.

I'm keeping the per-test framing outside the shared sequence on purpose. Here it is "wait 0.2" before and "pause" after, while other tests end with "wait 0.5" or "wait 1", so the shared piece should not fix those waits. The resulting input lines stay identical, so SaveAndRestart still adopts Rex, saves on pause and restarts through TestGame.Start. A good check is that the existing intro tests keep passing without any edits to their assertions.